Payroll receipts (CFDI nómina complement) stop setting the receptor's seniority ("Antigüedad") from the employee's contract start date. The attribute should no longer be emitted this way, because the value currently built from inicio_contrato is probably unwanted or rejected in the generated documents.

Today, while filling complemento.Receptor from the recibo row, the code checks that inicio_contrato is not null and not an empty string. If so, it sets Antigüedad by calling CadenaDeAntiguedad with complemento.FechaFinalPago and the converted start date. That is the only path in this block that writes the attribute. Any bad start date there, such as one later than the pay period end, ends up in the receipt. I take the need to be that the attribute should not be filled from this source at all.

The simplest fix is to drop the conditional assignment. Tightening the guard or changing CadenaDeAntiguedad would still emit the field. The neighbouring receptor fields (TipoContrato, TipoJornada, TipoRegimen, Sindicalizado, NumEmpleado) stay as they are. CadenaDeAntiguedad may then have no other callers, which I still need to check. I also need to check whether anything downstream expects Antigüedad to be present. A test should confirm that a recibo with a valid inicio_contrato yields a Receptor without Antigüedad set by this routine, while the other receptor attributes are unchanged.